The AltaVex update check compares the latest release against the plug-in's own version, not against the desktop app that is actually installed. Updates get offered or skipped wrongly when the two differ. The check should use the installed desktop's version and fall back to the plug-in's version only when no desktop install is found. Also, the "Checking AltaVex…" status should not show as busy/progress.

Right now, after fetching the latest release, the controller decides whether an update exists with `latest <= fallback`, where `fallback` is the plug-in's version. If the user installed a newer or older desktop build separately, that comparison is wrong. I plan to resolve the install location through `_findPath()`. If that gives a directory, I map it to the executable with `DesktopInstallation.ExecutablePath`. If a file exists there, I read its version with `ReleaseService.InstalledVersion` and compare against `installed ?? fallback`. Equal versions still count as up to date.

Edge cases: `_findPath()` may return null or a stale path. `Directory.Exists` and `File.Exists` both return false for null, so those cases fall through to `fallback`. `InstalledVersion` may also return null for an unreadable file. I should check whether it can throw instead. Separately, I'm changing the second argument of the "Checking AltaVex…" state from true to false. I'd still confirm what that flag drives in `DesktopDownloadState`.

Tests should pin down three outcomes: an installed version newer than the plug-in suppresses the update, an older one triggers it, and a missing install uses the plug-in version.